The spell projectile script is hard to follow because its names say the wrong thing. The field that stores the straight-path bolt's fixed unit direction is called a destination. The per-frame speed variable has a typo. In the bot pre-aiming branch, round-trip-time values are named as distances. Short names like `o`, `target` and `move` hide what they hold, and one local in that branch is never used. I want the names to describe what each value really is, and the unused local gone, so the next person can reason about projectile movement safely. Gameplay behaviour must not change at all.

The script moves spell projectiles in several modes. For `StraightPath`, the launch code stores the normalized vector from caster to target in `m_kDestination`, and each frame `Update` adds that vector times `Time.deltaTime` times a speed. So the field is a direction, not a point, and calling it a destination invites someone to `MoveTowards` it or subtract positions from it. The only thing that explains it now is a comment beside the assignment. I'll rename it `m_kStraightDir` at its declaration and at both places it is used. It is a private field with no serialization attribute, so Unity probably doesn't serialize it and no prefab or scene data depends on the old name. It is still worth a quick search of the project to confirm nothing else mentions it.

The speed variable `realSoeedToUse` is a plain misspelling. I'll correct it to `realSpeedToUse` everywhere in the straight-path branch: its initialisation from `SpellSpeed`, the ping-compensation path that clamps between `speedToUse` and `speedToUse * 1.15f`, the bot slowdown, and the final position update.

The bot branch is the most misleading part. It reads `GetRTT()` into `xx`. It compares that value against `distanceDynamicMax` (150) and `distanceDynamicMin` (20), but those are milliseconds, not distances. It scales by `deltaX` (0.15), which is really the maximum slowdown, using `deltaNow`, which is the fraction of the way through that RTT range. I'll rename these to `rtt`, `rttDynamicMax`, `rttDynamicMin`, `maxSlowdown` and `rttFraction`, and update the comment's worked example so it names `rttFraction`. The arithmetic and every comparison stay exactly as they are: the outer gate `> 30f`, the inner `rtt > rttDynamicMin && rtt < rttDynamicMax` interpolation, and the `rtt >= rttDynamicMax` full slowdown. The fraction is still computed before the bounds check, as it is today. That branch also computes `timeNeeded` from `distanceEnemyPosToSkillHit / speedToUse` and never reads it. Removing it has no side effect, so it goes.

In `OnTriggerEnter`, `o` becomes `pObstacle` and `target` becomes `pHero`. This matches the `p` prefix the file already uses for object references like `pTarget` and `pCaster`. It also avoids confusion with the `m_pTarget` member, which is the projectile's intended target, whereas this local is whatever hero was collided with. In the follow-target and accelerate branches, `move` is the point above the target that the projectile steers toward, not a movement delta, so it becomes `aimPoint`.

I considered going further. I could turn the bot slowdown into a helper, or fold the interpolation and the cap into a single clamp. But that would change the structure of logic whose boundary behaviour between 20 and 30 ms is already slightly odd, since the outer gate makes the lower interpolation bound unreachable. Tidying that is a separate behavioural question, so this pass is renames only. Because every identifier touched is local or private, nothing outside this class needs to change.

For verification, tests should show that behaviour is identical. A straight-path projectile should advance along the launch direction by speed times delta time. A bot caster with a speed of 20 at 85 ms RTT should move at 18.5. At 150 ms or more it should move at 17, and at 30 ms or below it should keep full speed. Obstacles should still trigger impact. A non-`BOLT_OF_LIGHT` skill hitting an ally should still pass through, and the follow modes should still home on the point one unit above the target.